When rows leave a grid for good, for example when pending rows are discarded or deleted rows are finalized, the undo and redo history still holds entries that point at those rows. Undoing or redoing such an entry then acts on a row that no longer belongs to the table. Those entries should drop out of the history, while every unrelated entry stays usable and in its original order.

Right now the undo and redo stacks only grow and shrink through undo, redo and new edits. Nothing prunes entries whose rows have gone away. I want a pass over a stack that takes a set of RowInterface objects and returns a new stack without them. A Stack enumerates from the top, so I walk stack.Reverse() and push the kept entries into a fresh stack. Pushing bottom first rebuilds the same order. Mutating the stack in place is not an option, because entries in the middle may need to change.

Each change type needs its own rule. A RowChangeObject on a retired row is dropped. A MultiRowsChangeObject keeps its remaining objects, rebuilt with the same Action. It is returned untouched if nothing matched and dropped if nothing is left. A GroupChangeObject recurses into its children and disappears when it empties. A StructurePositionChangeObject moves several rows together and cannot be split, so it goes entirely if any of its rows is retired. Unknown types pass through, and null rows never count as retired. The callers still need to apply this to both stacks and then probably raise EnableDisableUndoRedoFeature so the buttons reflect the new counts. Tests should pin down the order after pruning, partial multi-row trimming, empty groups vanishing, and a position change being dropped when any of its rows is retired.